The line-fitting routine returns the wrong intercept. A flat data set, where the slope is zero, makes the intercept infinite. The Y mean may also be wrong when Y has more entries than X. The fit should return the true least-squares intercept, so lines drawn or predicted from it match the data.

Right now the routine averages X and Y, then builds A1 and A2 from the deviations, and sets Coef to A1 / A2. That part is sound. The Offset, though, is computed as MeanX - MeanY / Coef. That is not the intercept. It only looks right for lines through the origin or with slope -1: for X = 1,2,3 and Y = 2,4,6 it gives 0 by coincidence. For Y = 3,5,7 the slope is still 2, but the formula gives -0.5 where the intercept is 1. It also divides by Coef, so a horizontal line blows up. The correct intercept is MeanY - Coef * MeanX. This needs no division and gives MeanY when the slope is zero. Separately, MeanY is divided by Y.Count while MeanX uses X.Count. The summing loop probably runs over X's indices, so I divide both sums by X.Count.

The degenerate case remains: when every X is equal, A2 is zero, so Coef becomes infinite or NaN and the Offset follows it. That is a separate issue. Tests should use a non-zero intercept, such as 3,5,7, to catch the old formula. They should also include a constant Y to confirm a zero slope and an offset equal to that constant.